Several world behaviours are fragile. If a limb has no SpriteSkin, for example one removed at runtime, killing its zombie can fail because the death code assumes every limb has a skin. A zombie that is deactivated hands its shadow back to the pool but keeps controlling it, so whoever takes that shadow next sees it pulled back under the zombie. Both should work cleanly, and the world tests should cover them and also check how often the spark animation fires its playing event.

Today limbs.Awake uses Skin == null to decide whether the limb has been set up yet. So a limb whose Skin is nulled at runtime gets fully set up again on the next lazy Awake call. The shadow-mode and disconnect paths then call Skin.enabled = false without a check. Zombie's death loop also disables each.Skin even on the branch that tints the SpriteRenderer red. I'll guard setup on Myhealth instead, only fill Skin when it is missing, and null-check Skin before disabling it. In Zombie, the Skin disable moves into an else branch. In the world test I null AllBodies[0].Skin before killing the zombie and expect every limb to end up detached and Dynamic. In the hit-sequence test I null the Head's skin and expect the head to still turn into a shadow. I also want an instantiated copy of the zombie to die from its own head damage, so cloned limbs keep working Health references.

The shadow problem is in SpawnBase. On disable it calls PutObject but leaves the shadow field set. The update code fetches a shadow from GameCenter only when shadow == null, and otherwise drives the one it already holds. So a reactivated zombie keeps driving a pooled object it no longer owns. Clearing the field after PutObject makes it fetch a new one per enable, and the comment should say so. The test turns NoActive off again, takes three shadows at x = -30, waits a frame, and asserts none of them moved.

For the spark, I add a test that counts PlayingAction invocations on an instantiated Spark over 13 frames and expects exactly 3. That pins the event rate, which probably depends on animation code I still need to check.